A collect-tiles mission's button does not show which tile has to be collected. Its progress goal icon never shows that tile. Players should see the tile to collect right on the button, so the goal is clear without opening the mission.

In MissionButtonController's setup, the mission's character coin icon is already loaded into characterIcon through DordaTo.Instance.atlasLoader. Nothing touches progressGoalIconImage based on the mission type, so a collect-tiles mission shows whatever sprite that image already has. The data I need is in MissionCollectTiles: tileTypesToCollect holds entries with an icon name. I'll cast the mission with "as" rather than adding a virtual hook on the mission base class. It is a single display case, and the cast keeps the code next to the existing character-icon logic.

For now I use the first entry's icon only. I have to guard every step: no goal image, the mission not being MissionCollectTiles, a null or empty list, an empty icon string, and a missing atlasLoader. The icon names probably lack the extension, so I append ".png" before the atlas lookup. That needs checking against the atlas. A test should confirm that a collect-tiles mission sets the sprite from the first tile's icon, and that other missions or empty lists leave the image alone.